In the customer/supplier PDF component, the local variable that holds the relative height of the customer (odběratel) address box is misspelled as "Adress". The typo makes the code harder to read and search. It should be spelled correctly in every place it is used, and the rendered output must stay exactly the same.

The method computes a relative height, odberatelAdressHeight, as (0.09f + 0.056f) plus relativeTextOffsetX. It uses that value twice. First it scales it by the page height to draw the rectangle that starts at 52% of the page width and is 43% of the width wide. Then it adds it to ry and multiplies by the page height to return the section's bottom. The only issue is the misspelling "Adress", so the fix is to rename the local to odberatelAddressHeight and update every use of it.

This is a local variable, so nothing outside the method can depend on its name. I only need to check that the declaration and both uses in this method change together, which they must or it will not compile. I am leaving the Czech "odberatel" prefix alone because it matches naming elsewhere in the method, and translating it is a separate decision. There is no behaviour change, so any existing rendering test should give identical rectangle coordinates and the same returned height. A new test adds nothing.